Product search windows are opened with a sprawl of screen-specific WINDOWS_PROD_SEARCH modes, one per calling form, such as ESTOQUE_PROD_PRODUTO_COMPOSICAO, COMERCIAL, VENDA_ITEM and P01_CTRL_C. Consolidate them into a small set of purpose-based modes so callers share consistent search configuration and the enum stays maintainable.

In the production composition screen, callSearchProduto opens ProdutoSearchUI with Configs.Produto_Search_Config.WINDOWS_PROD_SEARCH.ESTOQUE_PROD_PRODUTO_COMPOSICAO. That value is one of many per-screen entries. The same window serves the main product, the inputs and the losses. The enum is being reduced to purpose-based values, PADRAO, SAIDA, ENTRADA and PRODUCAO, so this member probably goes away and the call has to move to PRODUCAO. I also write the reference as Entity.Configs, matching the fully qualified form several of the other callers use, so it resolves the same way everywhere.

Mapping each caller to a generic value, rather than keeping aliases, avoids two names for the same behaviour. Every other ProdutoSearchUI call site has to be moved in the same sweep: sales and outgoing movements go to SAIDA, incoming ones to ENTRADA, and generic pickers go to PADRAO. The perda flag is not passed to the search here, so it is unaffected. A test should confirm that the production screen opens the search in PRODUCAO mode and still fills the selected product.